The advanced settings form is hard to maintain because many of its members are named for something other than what they do. The method that sets up the palm track bar is called UpdateNoiseThreshold. The palm and palm-dilation scroll handlers are named after "channel tuning". The noise-detection button's click handler is named like a checkbox. The palm-label check is called attachPalmRejection, and the firmware wait window is held in a field called OneShot. I want names that match each member's purpose so the form reads correctly. Behaviour must not change.

The form's members are named for something other than what they do, and the names do not describe them. UpdateNoiseThreshold sets trackBarPalm's range from device_settings. The comment in the load path points readers at this misleading name. The Click handler on buttonNoiseDetectionDetect is called checkBoxLinkTPMeas_Clicked, although it is wired to a button and runs noise threshold detection after a TP measurement. trackBarPalm.Scroll goes to TrackBarAdvancedSettingChannelTuningChx_Scroll, and trackBarPalmDilation.Scroll goes to the Chy variant. The dilation handler only doubles the bar value into labelPalmRejectionPalmDilationValue. attachPalmRejection attaches nothing: it returns false when the palm label is not a number and reports the reason through the error provider. The CheckedChanged handler for checkBoxWaterRejectionEnable is named as a button, and "Advanced" is misspelled in it. The WaitForm field OneShot says nothing about its role as the firmware-update wait window. The constructor parameter bf and the OpenShortForm local WatChangeCheckForm are also unclear.

The fix is a rename only. Each member gets a name that describes it: UpdatePalmRejection, btnNoiseDetection, TrackBarPalm_Scroll, TrackBarPalmDilation_Scroll, ValidatePalmArea, CheckBoxWaterRejectionEnabled, waitForm, connection and OpenShortCheckForm. I considered keeping the old names and adding explanatory comments instead. That leaves every call site misleading and puts the burden on each reader, so renaming is better. I also considered renaming the controls themselves. Their names, such as trackBarPalm and buttonNoiseDetectionDetect, are already accurate, and they are probably keyed in the resources through ApplyResources. Leaving the controls alone keeps the localized layout untouched.

The event handlers are wired in the designer section of this same class. Each `+=` line there has to follow its handler's new name, or the form will not compile. Those are the four lines for buttonNoiseDetectionDetect.Click, trackBarPalm.Scroll, trackBarPalmDilation.Scroll and checkBoxWaterRejectionEnable.CheckedChanged. The load path calls UpdateNoiseThreshold right after device_settings.Execute(), and its comment names the method. Both the call and the comment need the new name, so the ordering note stays true. The palm Set path calls attachPalmRejection and returns early when it fails, and that call becomes ValidatePalmArea.

The WaitForm field is used in two places. The first is the connection handler, which closes and disposes the window and nulls the field when a new connection shows the firmware update has finished. The second is the update button, which creates the window or replaces an existing one. The null checks, the Close and Dispose order, and the reassignment all stay as they are; only the identifier changes. The constructor still assigns the connection to device and creates the Stopwatch.

These members are private, so no other class should reference them. Still, I want to search the project for the old names in case anything reaches them by string, such as reflection or a designer-serialized reference. The resource file probably stores control properties rather than handler names, but that needs a quick look too. I will keep the old checkbox handler's body unchanged. It enables or disables the manual group based on checkBoxWaterRejectionEnable.Checked, and the Set button is deliberately left outside that group.

There is no logic to test, so the check is that the build succeeds and behaviour is identical. Opening the form should set the palm bar's range from the parameter file. Scrolling either palm bar should update its value label, with the dilation shown doubled. The noise detect button should still start detection. Toggling the water rejection checkbox should still enable and disable the manual group. A non-numeric palm label should still block Set and show the error. Starting a firmware update should show a single wait window, and reconnecting should close it.